The settings file keeps saved passwords encrypted, but the file itself carries everything needed to decrypt them, so a copy of the file is enough to read the passwords on any machine or account. Saved settings should only open for the Windows user who saved them. Files written by the current version must still load, and are rewritten in the new form on the next save. Also, when saving fails today, nothing is reported at all, which makes lost settings hard to diagnose; such failures should be logged.

Today the file begins with a length-prefixed header: the key, then the IV, then the ciphertext. The save path takes a fresh random key and IV from a TripleDESCryptoServiceProvider on every save and writes both as they are. The load path reads them back and builds the decryptor from them. So the comment saying the file alone is enough to decrypt it is accurate, and that is the property I want to remove. The save path also ends in an empty catch, so any failure vanishes without a trace.

I want to keep the file format and change only what sits in the key slot. On save I wrap the key with ProtectedData.Protect using DataProtectionScope.CurrentUser and write that blob, with its length, where the raw key used to go. The IV can stay in the clear. This is simpler than deriving a key from a password or protecting the whole stream, and the user does not have to enter anything. For old files, the length prefix tells them apart: a raw 3DES key has a length that tdes.ValidKeySize accepts (measured in bits, so key.Length * 8). A DPAPI blob is far longer and probably never matches a valid size. Only when the size is not valid do I call Unprotect. Old files load as before and get rewritten in the new form on the next save.

A file opened by another user or on another machine makes Unprotect throw, and I still need to check how the load path's catch handles that. ProtectedData probably needs a System.Security reference and the right using. In the save path I replace the empty catch with Logging.error(e.Message), matching the sibling settings class. Tests should cover a save/load round trip, the loading of a file with a clear 16- or 24-byte key, and that the stored key bytes differ from the raw key.